The configuration manager code decides between PSSC and HIL behaviour by comparing `ApplicationType` against bare numbers: 2 means PSSC and 3 means HIL. Sometimes a trailing comment explains the number, and sometimes nothing does. The same numbers are repeated in the controller, the channel list and another view, one of which writes it as `3L`. Readers have to guess what each branch is for, and a typo would go unnoticed. I want these checks to state the application kind by name in every place that tests it, with no change in behaviour. Cryptic local names in the same code should also become readable.

Today the controller branches on `ApplicationType` in several places. `InitializeBrowserView` compares it to 3 with a `//HIL` comment. The register and unregister paths compare it to 2 and 3 with `//PSSC` and `//HIL` comments. The two property configurator blocks compare it to 2 and 3 with no comment at all. Outside the controller, the channel list's `HWTreeChangedEventHandler` checks for 2, and another view's `IsHilApplication` checks for `3L`. The meaning of each number lives only in comments, and those comments are already inconsistent.

The fix I want is a single named set of application kinds on the controller, `DsConfigurationController.AppType`, with `PSSC` and `HIL` members. Every comparison then becomes `ApplicationType == (int)AppType.HIL` or `(int)AppType.PSSC`. I am nesting it in the controller because other classes already reach `ApplicationType` through their controller reference. The fully qualified `DsConfigurationController.AppType` reads naturally from the channel list and the other view. I considered named integer constants, but an enum groups the kinds and gives a type to extend later.

I am keeping the explicit `(int)` cast rather than changing the type of `ApplicationType`. That property is probably set from outside, and changing its type would ripple further than a readability cleanup should. The `3L` in `IsHilApplication` suggests the property may be `long`. Comparing against an `int` cast still widens correctly, so the result is the same. The one thing that must hold is that `PSSC` equals 2 and `HIL` equals 3. If either value drifts, every branch silently switches behaviour. Any other value, such as a third application kind, still falls through all these checks as it does today.

While I am in this file, I also want to clean up a few names that get in the way. In `GetContextMenuTopLeftForDevExpressBrowser` the `TreeList` parameter `tL` becomes `treeList`. The `IContext` local `cnt` in the download path becomes `context`, including its use in the `finally` disposal. The loop variable over the `*GUI.xml` files, `cbg`, becomes `guiFile`. These renames are local, but the parameter rename in an internal static method is worth a quick check for any named-argument callers elsewhere in the project. The key-down dispatch also has redundant parentheses around each `...Browser.TreeView` before `.ViewControllerKey`, and I will drop them.

Beyond the three files I am touching, I still need to search the whole project for other `ApplicationType ==` comparisons against literals, in any form including long suffixes. That way no file keeps the old numeric style. I should also check whether anything assigns `ApplicationType` from a literal. Those assignments could use the same names, though that is optional for this task.

None of this should change runtime behaviour, so the tests should pin down exactly that. A small test should assert that `(int)DsConfigurationController.AppType.PSSC` is 2 and `(int)DsConfigurationController.AppType.HIL` is 3. That guards the contract the numbers used to carry implicitly. If a controller can be built with a given `ApplicationType`, checking `IsHilApplication` for 3 versus 2 would confirm the wiring in that view. The existing behaviour of registering progress and block-changed events for PSSC should keep working as before.